The accessor wrappers for the gateway classes are full of noisy boilerplate. The static factory methods declare a return variable, sometimes leave a stray blank line, and only then assign it. They should read cleanly so the accessors are easier to review and maintain, with no change in behaviour.

Two static factory accessors in this file, for CreateCommandReflector and CreateGatewayUtility, currently declare `object returnValue;` on one line and assign it from m_privateType.InvokeStatic on the next. The CreateGatewayUtility one also has an empty line in between. This is harmless but noisy. I'll merge the declaration and the assignment into a single initialised declaration. The argument arrays stay as they are. The null check and the wrapping of non-null results through AttachShadow or the accessor implementation also stay as they are. The cast to the accessor interface is unchanged too.

The same tidy-up is going through the sibling accessor files. There, the multi-step shadow unwrapping collapses into one conditional that takes a BaseShadow's Target and passes anything else through. This file needs only the smaller edit. Behaviour must be identical. A test should check that each factory still returns null when InvokeStatic returns null. It should also check that a non-null result still comes back wrapped rather than as the raw object.